In the cleanup test setup, the nested old file is created differently from the other fixtures: its "sub" folder is created by hand inline, which makes the line hard to read. The setup should build every fixture the same simple way, with no change to what the test checks.

Right now oldNestedFile is built by calling Directory.CreateDirectory on watched plus "sub", taking its FullName, joining "old.txt" onto it, and passing that to NewFile with an age of 20. A few lines later, the fixture for the full folder passes a path under a "full" folder straight to NewFile and never creates "full" first. That probably means NewFile already creates missing parent directories, so the explicit CreateDirectory for "sub" does nothing extra. It is just noise, and it makes the setup inconsistent. I'll pass Path.Combine(watched, "sub", "old.txt") directly, the same way as the "full" case. Explicit creation still makes sense for newEmptyFolder, because that folder has no file in it.

I still need to check that NewFile really creates parent directories. If it doesn't, the nested file creation will throw, and the "full" fixture would already be failing too. The resulting path should be the same as before. The test's assertions stay as they are: the nested 20-day-old file should still be cleaned up while the new files and the non-empty folder remain.